Copying commissioning settings from one settings object to another loses the reverse clearance value. The copy also shares the load angle list with its source, so editing one object's angles silently changes the other. Both values should copy fully and independently.

The copy routine in LanraRa.Settings takes fields from commisionSettings: error correction, current reduction, speed monitoring and so on. It never copies reverseClearance, so the copy keeps whatever default it had. Anything that duplicates settings, such as an edit dialog working on a clone, probably drops the user's clearance. The fix is to assign reverseClearance next to currentReduction, where the related drive fields are. I still need to check that the backing field and the ReverseClearance property exist as I expect.

LoadAngle is assigned by reference, so both objects hold the same list. I'll build a new List<int> from the source and keep null as null, since the source may lack angles. Most other fields look like value types, but NodeDistance and the other reference-typed members still need a look. A test should copy settings, check that ReverseClearance matches, change the copy's LoadAngle, confirm the source is unchanged, and confirm that a null LoadAngle stays null.